Two problems in the import flow. Sessions that begin in document-only check mode leave that mode after setup even when no FamilyInstance has been created, so later validation wrongly demands an instance. Also, the family document opened while applying instance parameters stays open afterwards. Both should be fixed.

In the setup routine, m_CheckDocumentOnly is cleared unconditionally at the end, even though the comment says the session becomes an instance session, which needs a FamilyInstance from then on. If setup runs without a FamilyInstance, for example in a pure document check, clearing the flag switches the session into instance validation with nothing to validate against. So I only clear it when FamilyInstance is non-null, and I reword the comment to match. When no instance exists the flag stays set, and a later setup call that has an instance will still flip it.

In the large import block, familyDoc is nulled along with oldfamily and familyManager but is never closed, so the family document probably stays open in the application. I close it with Close(false) so it is discarded without saving. I guard the call with IsValidObject because the document may already be closed or invalid by then. A test should check that the flag stays set after setup without an instance, and that the family document is closed after the import.